The Boss Brown fight test is unreliable in two places. In the first part, where the player stands when the monolith rises is not controlled, so the monolith can come up where the pushing stone is. In the level-10 part, the watch stops as soon as the boss leaves the super slam. That slam can leave the boss at its ground height, above this arena's floor, and a dive from there never goes under the floor. The test should wait for a dive that really goes under the floor. It should then also confirm that the boss's wall checks along the floor reach both arena walls, 24 units apart.

In the first watch, the test follows BossBrownSM.CurrentState until Attack5 has been seen and the boss is back in BossBrownHubState. It then expects Attack3, the laugh state, and at least two returns to the hub. Nothing holds the player in place, and the monolith rises by the player. So where it comes up relative to the pushing stone depends on where the player happens to drift, and the two can end up together. I want the player held at x 4 for the whole watch, so the monolith stands away from the stone. A small wrapper, like the KeepingAway one already used around the state getter, fits that job. I'd put it next to KeepingAway in FightsBScene as Holding(x, getter). The Purple fight test probably wants the same thing while it waits for the boss to come down from a platform, by holding the boss's x.

In the level-10 part, the exit condition is the "left" predicate alone: Attack7 has been seen, and the boss is now in some other attack. After that the test runs 60 frames and asserts y equals 0. The trouble is that the super slam leaves the boss at its ground height of 0.65, which is above this floor, and a dive from there stays above it. The watch can therefore end after a slam that never went under the floor, and the later floor check and sword hit say little about the dive.

Rather than make the predicate inspect positions, I'll sample the boss's y inside the getter whenever the state is BossBrownAttack7, keeping the last value. The watch then ends only when "left" holds and that y is below 0. I'll start the sample at 1 so a run that never dives cannot pass. I'm keeping the 60 * 40 frame budget, so I'll need to check that a real dive still fits inside it.

Once the boss has been standing on the floor for 60 frames, I also want to pin down its rays. CheckDistanceToWallLeft plus CheckDistanceToWallRight should sum to 24, which is the arena's width. That would catch rays cast from the wrong height or missing a wall. The existing PlayerHits check and the follow-up watch for Attack6 stay as they are.